Several view-model classes in the detail-collecting app refer to the business-logic object and to the "is declare" mode flag through two fields whose names are meaningless strings. Anyone reading the serial-numbering, declaration-status and export-visibility code cannot tell what these fields are without tracing them back to their declarations. Rename both fields everywhere they are used so the names say what they hold. Behaviour must not change: the same SQL gets built and executed, the same status lookups happen, and the same buttons are shown or hidden.

Today this view model does a lot through a field named Du5YJKCoHw. The renumbering routine queries rows with GetTableInfoByAnyWhere. For each matched row it advances a serial with GetNextSerialNo and queues a statement from GetSqlStatementForDeclaration into FqixLSHaUT. It calls ExcuteSql only when that list is non-empty. Further down, a boolean named oiTxhwKkBF decides two things. It decides whether GetDeclareStatus is called to fill ColumnState for each inserted column. It also decides whether the 纳税大厅申报 branch is taken and whether BtnGhqyExporteVisibility can become Visible. The logic reads fine. The two names hide what is going on: one is the data/business-logic service and the other is the declare-mode flag.

The need is readability, not a bug. The comments next to these lines already explain intent, such as "the filing status is looked up only when this flag is false". Without a real name, though, a reader has to guess which flag is meant. I want the names to carry that meaning, so I am renaming the service field to _dataBizLogic and the flag to _isDeclare.

I could leave the fields alone and add well-named properties that forward to them, or alias them into locals inside each method. Both add indirection and leave the unclear names as the real storage, so the confusion comes back the moment someone looks at the declaration. A straight rename of the fields and every reference is the smallest change that fixes the problem. Every call keeps the same receiver object, method and arguments, so the compiled behaviour is identical. I am deliberately leaving FqixLSHaUT and the other oddly named helpers alone for now. They are used in many places, and I would rather keep this change to the two fields so it stays easy to review.

The same fields are used by sibling view models in this namespace. That includes the code that loads ColumnsDecalre through GetDeclare_WM and GetDeclare_SC, the serial-ordering code that calls ReflectReturnValueByName and Order_sbno_ldlpno, and the batch code that passes the service into helper functions. Every one of those references has to move at the same time. The field declarations probably live in a shared base class or partial class, which still needs a look. Any reference I miss will fail to compile, so the build itself catches partial renames. I should also search for reflection or string-based access to these field names. That kind of access would break silently, and I expect to find none.

On edge cases, each condition has to keep its exact meaning. The status lookup still runs only when the flag is false. The hall-filing branch still requires the flag to be true. The export button still needs the flag off, IsDetailGhqyExport on, and TableName equal to FilePath_IncomeSituationTable. The early skip of ExcuteSql when FqixLSHaUT is empty stays as it is. Only the identifier changes, never the negation or the operands.

For tests, the most useful check is that behaviour matches on both sides of the flag. With the flag false, columns get a ColumnState from GetDeclareStatus and the export button can become visible for the income table. With it true, no status is fetched and, under 纳税大厅申报, the hall-filing listing path is used. For renumbering, a table with several matching rows should still produce one statement per row with consecutive serials, and an empty match should execute nothing. A clean build across the project confirms no references to the old names are left.